The enemy shadow controller keeps its cached shadow and health-bar offsets in fields named `dolech` and `dolech2`. Those names say nothing about what they hold, and the code is hard to read. The offsets should be named for what they are, with no change in behaviour.

Right now `EnemyShadowController` reads the positions of `shadowTransform` and `healthBarTransform` at setup. It stores each one's difference from the enemy's own position, in `dolech` and `dolech2`. In `LateUpdate` it puts each object at `desiredPosition` plus its stored difference. The logic is fine. The problem is that the names are unclear, and `dolech2` gives no hint that it belongs to the health bar. I'm renaming them to `shadowOffset` and `healthBarOffset`, which match the `shadow`/`healthBar` fields they pair with. I'll use the same `shadowOffset` name in the bird script so the two files agree.

Both fields are private, so the rename stays inside this class. A subclass or reflection lookup probably doesn't touch them, but I'll still search the project for `dolech` to make sure nothing else refers to them. Neither field is serialized, so no scene or prefab data breaks. A test only needs to show that the shadow and health bar still follow the enemy at their original offsets.